The CartaPorteForm class probably declares SerieInfo, OperationId and TipoTransporte more than once across its partial files, which would stop it from building. Each member should have one declaration so the form compiles and callers can still set SerieInfo from outside.

The declarations region of this partial file holds the field lists CamposCartaPorte and FieldsControls. It also holds three auto-properties: the public SerieInfo and the private OperationId and TipoTransporte. Visual Basic merges partial files into one class. If another part also declares these names, which I still need to confirm, the compiler rejects the duplicates. The sibling CartaPorteForm2 is also dropping its own property block, so consolidating declarations looks like the intent. I will delete only the three properties here and keep the two field lists.

I could delete the other copies instead. But whichever copy survives must keep the same types and access. SerieInfo must stay Public, or callers that assign it break. The two private properties keep their default of 0 when unset, so behaviour does not change. A test should check that the class builds, that SerieInfo can still be set externally, and that Load and Activated, which now use Handles clauses, each still run.